Tests for the example game cannot drive it from inside the test process. Main does the setup, runs the stdin command loop and then quits, and Run is private. Tests need to start the game and feed it command lines one at a time, then inspect the game's objects, without going through the console.

Today Program is internal and Main does everything in one method. It sets default environment paths for PlayerPrefs and remote settings, builds the scene, runs one EngineLoop.Frame, calls RemoteSettings.ForceUpdate, and then loops over Console.ReadLine until input ends or Run returns false, after which it calls Application.Quit. A test can only run the whole thing through stdin, and it ends up calling Application.Quit, which a test harness does not want. I'll split the setup into a public Start that stops after ForceUpdate. I'll make Run public and make Program itself public. Main keeps the same behaviour by calling Start and then the same loop and Quit. That way the console program and the tests share one code path instead of the tests copying the setup.

The test helper loads fresh copies of the assemblies and sets UNITY_PLAYERPREFS_PATH and UNITY_REMOTESETTINGS_PATH first. So Start must keep its behaviour of only setting its defaults when those variables are not already set. The Default helper is probably that guard, and I should check it. A test should call Start, send a command through Run, check the state, and check that a quit command makes Run return false.